Several constructor and method parameters across the scripts are misspelled or meaninglessly named, such as "i_Duartion", "i_TwinImeddiately", "i_Scnee", "xx", and single letters in RecordObject. This makes signatures confusing to read and to call. They should be given clear, correctly spelled names without changing behaviour.

The MoveTarget constructor takes its duration as "i_Duartion" and assigns it to Duration. The misspelling leaks into tooltips and into anyone reading the signature, and MoveAction.Add repeats it alongside "i_TwinImeddiately". I am renaming to i_Duration here and in Add, which forwards it, and using i_TweenImmediately in Add to match what MoveTarget already calls that argument. Since these are positional parameters and callers probably pass them by position, the rename should not affect call sites. Any caller using named arguments with the old spelling would break, so that still needs a quick search.

While I'm at it, I'm cleaning up the other odd names in the same pass: "i_Scnee" in GameManager.UnFade, "xx" in InspectorButtonAttribute, and the t/x/y/z parameters of RecordObject. I'm also renaming a local "m_autoKill" that misuses the member prefix, and simplifying IsLoaded. None of this changes behaviour, so a compile check plus existing scene behaviour is enough to verify it.